The comments in the scene-fade class are written in Korean, and so are those in several other project files. Contributors who do not read Korean cannot follow what the code intends. The comments should be in English and say the same thing, and the code's behaviour should not change.

The Fading class has two comments. The summary says EndScene darkens the screen over fadeTime, loads the scene, then brightens it again over the same time. It also says only m_Cover's alpha changes, and that the fade counts in real time so it still runs while timeScale is 0. Inside EndScene, a comment explains that calling it again during a change lets the new change win, which is why StopAllCoroutines runs before Fade starts. Both comments are in Korean, so I translate them to English. I keep each fact as it is, including fadeTime being used for both halves, real time, and the pause case.

I only touch the comment text. No code, signatures or behaviour change, so there is no logic to test. The check is that the class still compiles and the fade works as before. The same kind of translation is happening in other files, such as MersenTwister, EnemyCharControl, Purchase and TutorialMng, so I keep the wording style consistent with those.